The world manager no longer builds against the shared serialization definitions. Combat type, match type, item type and reward type are now nested in the serialization utility rather than a namespace, and many of their values have new names. The message dialog's action-list argument has also been renamed. As a result, map opening, the skirmish and Colossus tutorial gates, skill-book pickup and reward collection all fail to compile. These paths need to build again and behave as before: the same tutorials fire, skills are granted, and each reward returns to the same screen.

Today the world manager imports FensaRo.Garrison.Utils.MySqlSerialization as if it were a namespace. It then uses the old member names. When the map opens it resets the combat type to CombatType.NULL. The pre-combat and boss hooks check CombatType.SKIRMISH together with MatchType.SOLO or MatchType.COLOSSUS before asking TutorialMgr whether to start a tutorial. Two reward handlers compare an item's itemType with ItemType.SKILLBOOK before calling AcquireNewSkill. Two switches route on RewardType.STORY, COMBAT, DAILY and ACHIEVEMENT. The client-error dialog on a failed save load passes its callbacks as okayActions. None of these names resolve any more, so the file fails to build.

MySqlSerialization is now a static class that holds the enums. The smallest fix is to change the import to a using static directive, so every enum stays reachable by its short name and no reference needs a prefix. The other world and combat files already take this route, so it keeps them consistent. I could instead prefix each use with the class name. That would be noisier and would differ from the rest of the code. The GameFlow definition also sets its CombatSettings defaults as CombatType.NA and MatchType.STANDARD, which confirms the new names I am targeting.

For the renames, I follow the meaning each branch had before, not the spelling. Skirmish becomes CombatType.QUICKMATCH, which is the same value the combat scene uses for quick matches. The 1v1 solo case becomes MatchType.STANDARD. Colossus becomes WEEKLY_BOSS_MATCH, which the combat code already treats as the siege or boss match. The unset combat type becomes NA. Skill books become ItemType.Skills. For rewards, I map STORY, COMBAT, DAILY and ACHIEVEMENT to DailyLogin, WeeklyReward, DailyReward and OneTimeReward. I want to confirm that mapping against the enum's underlying values, because the story case is the one that pushes WorldStage.MAIN and the other three reload the current quest tab. A wrong pairing there would still compile but send players to the wrong screen. The dialog argument simply becomes buttonActions, with the same list of callbacks.

One edge case is name clashes. Another world file had to add an explicit alias for MatchType because the short name became ambiguous once the static import was in place. I need to check whether this file hits the same ambiguity through its other imports. If it does, it needs the same alias. The comment above the map-open reset says the tutorials start only if the type is later set to skirmish. With NA as the reset value that still holds, as long as nothing else treats NA specially. I'll keep the inline comments such as "// Skirmish" and "// Colossus", since they still describe intent.

Other files change with this one: the combat stage switches, the loading screen's boss check and timeout dialog, and the GameFlow settings. Any remaining caller that uses the old enum names or okayActions will need the same treatment. I'll rely on the build to find those.

A test should pin down the behavior, not the names. After the map opens, the combat type is NA. The skirmish tutorial is considered only for QUICKMATCH with STANDARD, and the Colossus tutorial only for QUICKMATCH with WEEKLY_BOSS_MATCH. A reward whose item is of type Skills calls AcquireNewSkill and refreshes the tavern skills view. Each reward type lands on the same follow-up action it did before: a return to the main stage for the first, and a quest-card reload for the rest.